In the time exchange page, tapping a used-up entry's row, and not only its button, must not start an exchange. Today only the button is checked, so a tap on the row might still reach a confirm prompt for an entry with no exchanges left.

The test ActivityHubOpensTheTimeExchangeOfTodayAndExchangesOnce opens the exchange page, sees two rows with "2" and "0" exchanges left, and clicks the used-up row's btnExchange, expecting no ConfirmPanel. Nothing checks what happens when the player taps the row's own gameObject. If the row item carries a collider or a click handler, probably something in the row prefab or its script in other files, a tap there could bypass the disabled button and ask to confirm an entry that cannot be exchanged. I want the row to have no collider of its own, so taps fall to its button and a spent button stays inert. That is simpler than adding a second guard on the row.

The test then clicks rows[1].gameObject straight after the button and still asserts Last<ConfirmPanel>() is null. A comment notes why: the row has no collider, and its button takes the taps. The header comment also mentions the row. The open row's exchange flow stays as it is.